The home window has no bar that lists the submenus of the main menu currently open. When a main menu has two or more submenus, users should see them in a bar with the current one selected. Clicking one there should open it exactly as picking it in the menu tree does.

Today the selection method in HomeViewModel keeps SeletedSubMenu up to date and sets SubMenuVisible when main.Items.Count > 1. But nothing exposes which main menu the bar should take its items from, so the bar has no source. I'll add a ShownMainMenu property and assign it only when the main menu actually changes. Ordering matters: SeletedSubMenu is assigned before ShownMainMenu. So when the bar's items are replaced, its selection is probably cleared or points at an item no longer in the list. Raising SeletedSubMenu again after the swap lets the bar select the right item among the new submenus. I could reorder the assignments instead, but the `sub != _selectedSubMenu` guard skips the notification when the sub is unchanged, so an explicit re-raise is the more reliable fix.

In HomeWindow, the bar's SelectionChanged handler routes the clicked SubMenu through ItemSelectedCmd, the same path the tree uses. It ignores null, which shows up while the items reset, and ignores the sub that is already selected, so the re-raise does not loop back into the command. A test should switch main menus and check that the bar lists the new submenus with the correct one selected. It should also check that clicking a bar item opens that submenu once.